The local variable that holds the text inside the parentheses of a folder name, such as "(Odd)", is called an "array" even though it is a plain string. This misleads readers about its type. The name should match what it holds, with no change in behaviour.

When a folder name contains a parenthesised part, the code takes the substring between the opening and closing parentheses. It keeps only the first character, upper-cased, as the odd/even filter, and then cuts that part out of the folder name. The substring goes into a variable named oddEvenFilterArray. Indexing it with [0] makes it look like an array, but it is a string, and [0] is just its first character. Someone reading the code later could easily misjudge what the value is.

I am only renaming it to oddEvenFilterText. Its scope is just these two lines, so nothing else in the file or project refers to it, and nothing else needs to change. The substring bounds, the first-character pick and the ToUpper call stay exactly the same. The existing fault with empty parentheses, where [0] throws, also stays as it is. Tests that cover "(Odd)" producing "O" should still pass unchanged.